The vCard importer's main form carries needless noise. Several calls and delegate constructions spell out full namespaces where the short type name already resolves. One progress-update path declares a throwaway local only to pass it straight to `Invoke`. One grid cell is assigned `ToString()` of a value that is already a string. The same tidy-up is happening in the reader engine and the program entry point. I want this form's code trimmed the same way, with no change to what the user sees or to how importing behaves.

Right now the form opens the website link with `System.Diagnostics.Process.Start`, refreshes the UI with `System.Windows.Forms.Application.DoEvents()`, and subscribes to the reader's events through `new PrinoVex.Migration.vCardReader.vCardReaderEngine.RaiseContactList(...)` and `...RaiseContact(...)`. Yet the progress handler in the same form already writes `vCardReaderEngine.UpdateProgressBar` unqualified. That tells me the reader namespace is probably already imported here, and the long forms are just inconsistent. In `UpdateProgressBarMethod`, when `InvokeRequired` is true, the code builds a `Did` delegate, uses it once in `this.Invoke`, and never touches it again. The grid fill loop writes `Contactinfo[i].ToString()` into `Cells[i].Value`.

Shortening the names depends on the file's using directives. I still need to check that `System.Diagnostics` and `System.Windows.Forms` are imported. I also need to confirm that no other `Process` or `Application` type is in scope that would make the short name ambiguous or bind to something else; that is the one real risk in this change. For the delegate, I'll construct `new vCardReaderEngine.UpdateProgressBar(UpdateProgressBarMethod)` inline in the `Invoke` call. I'll keep the explicit delegate type rather than passing a method group, because `Control.Invoke` takes a plain `Delegate` and needs a concrete type. `Invoke` is still synchronous, so the comment about the reader pausing until the screen updates stays true.

For the cell value, the reader fills its contact info as a `string[]` and passes it through the progress event. So `Contactinfo` here is probably a string array, and `ToString()` on a string returns the same string. The existing null check before the assignment stays, so dropping the call introduces no new null path. `Value` is typed `object`, so assigning the string directly compiles and displays the same. If `Contactinfo` turned out to be some other element type, the cell would hold that object instead of its text, so I'll confirm the parameter's declared type.

Nothing else has to change in this file. The companion edits in the reader and in `Program` are the same kind of cleanup. A build is the main check. After that, a quick run through a folder import should show the progress bar and the preview row updating as before, in both the batch path and the per-contact path that `Gadgets.Util.IsFullVersion()` selects.